Under Mono on Linux and macOS, checking whether a file or folder can be written to fails. Reading its access control list is not supported there, so the check throws an exception. Any feature that relies on this check breaks on those systems. The check should give a sensible answer there and keep its current behaviour on Windows.

After checking that the path exists, the file and directory checks both ask for the access control list, File.GetAccessControl or Directory.GetAccessControl. They then walk the rules looking for Write rights held under NTAccount. On Mono under Unix that first call throws PlatformNotSupportedException, so the check never returns. I want to catch exactly that exception around the call and fall back to what the platform does expose: the ReadOnly attribute from File.GetAttributes. On Mono that attribute probably reflects the owner's write bit. Catching only PlatformNotSupportedException keeps every other failure behaving as it does now, and the Windows path stays as it is. I use File.GetAttributes for the directory as well, because it accepts folder paths too.

This is a rough answer. The ReadOnly attribute says nothing about group or other permissions, or about whether the current user is the owner, so the comment should say plainly that the file's write permission decides. A test on Unix should make a file, clear its write bit, and expect false. With the bit set it should expect true, and the same pair should hold for a directory. On Windows the ACL-based result should not change. Other Mono gaps, such as the browser wait and empty-folder zip entries, are being handled alongside this.